The lobby's match buttons go nowhere. Public matching and a friend's team-up always fail with "无法连接房间服务器", and no scene is built for a match on any map in the map table. So players cannot get from the lobby into an actual game, whether a single game against AI hiders or a room-server match. We want a map's scene to come up as a playable match. It needs a camera, ground, lights, a loading overlay and a ping readout. The manager also needs the match's play HUD, with the throw and report buttons and a working report window, so the game loop can be reached and tried.

The scene setup class builds scenes in code by name. Today it recognises the start screen, GameHall and the advertisement scene, and returns false for any other name. Each map in HNGameManager.listItem carries a SceneFileName. Now that HNGameManager.LoadGameScene loads that name, it falls through to false and nothing gets built. I'll add a check for a name matching any listItem entry's SceneFileName and build a match scene there. I'll use listItem.Exists rather than hard-coding names, so the map table stays the single source.

The match scene needs a camera and one root object carrying GameManager and ChatSystem. GameManager spawns the local seeker and the AI hiders in Start. It places the hiders at y 0 and z 5, with x spaced by index, so a ground is needed under them. A box collider 100 by 100 and 1 thick, centred half a unit down, puts its top surface at y 0. The scene also gets a LightControl whose ObjectToController points at an empty "Lights" root. The canvas holds a Loading overlay (AnimTime 2), a PingDisplay whose Signal is its own Text, and a LogText that starts hidden. I still need to confirm that LightControl tolerates an empty light parent, and that Loading and PingDisplay need nothing else wired.

The play HUD and the report window belong on the manager that lives across scenes. HNGameManager now exposes gamePlayUI_HT and Report, and the HUD is described as shown when the match's loading ends. So I'll build both in the start scene's manager builder, right before it returns.

The HUD object carries ControlManager. Its HiderThrowObjectButton calls ThrowObject, and its ReportButton activates the Report window. The Report component gets its two dropdowns and input field assigned. Its send and close buttons go to SendReport and HideThisWindows. Both the HUD and the report window start inactive. The report button's listener reads manager.Report when it is clicked, so it is fine that Report is assigned after the HUD.

Edge cases to keep in mind:
- ThrowObject returns early when there is no local human. It also assumes listHiderThrow has at least one entry.
- GameManager indexes listTagger by lastChooseModelIndex.
- GameManager indexes the map's ModelNameList by i modulo its count, so an empty model list would fail.
- None of these are in this file, but they matter when the scene runs.

A test should pin down a few things:
- Setup for each listItem SceneFileName returns true and creates "Match" with GameManager and ChatSystem.
- The ground's top sits at zero.
- An unknown name still returns false.
- The manager's gamePlayUI_HT and Report are both non-null and inactive.
- Clicking ReportButton makes Report active.